The API connection leaks in several places. Sign-in creates one and abandons it when the user turns out to be unauthenticated or when the staff request throws. Sign-out skips disposal whenever an earlier step fails. Every path should release the connection so sockets and resources are not left open.

In sign-in I build a connection with a JsonSerializer. If `unauthenticated` is true, I return false without ever touching that connection again. The catch around the first-staff request tags the exception with "AuthServiceUrl" and the "ApiConnection" object and rethrows, but it never disposes the connection either. I'll dispose in both places. In the catch, the connection stays attached to `e.Data` for diagnostics, so anyone reading it later gets a disposed object. That is probably acceptable for logging, but it needs a check. In sign-out, `apiConnection?.Dispose()` and `ApiConnection = null` sit at the end of the try. If `CurrentStaff.SignOut` or an earlier step throws, the connection is neither disposed nor cleared. I'll move both into the existing finally, next to `signingOut = false`, and update the comment to match.

Tests should check three things. The connection is disposed on the unauthenticated return. It is disposed when the staff request throws, and the original exception still propagates. When `SignOut` throws, sign-out still disposes the connection, sets `ApiConnection` to null and resets `signingOut`.